Every caller of Ui.Modal has to remember to post its dialog handler onto the dialog's own message loop. Without that, on Mono, message boxes and nested dialogs opened from the handler go unanswered. The helpers should handle this, and the test helpers share one way of finding the checkout root.

Today Drive hands Ui.Modal a handler that calls dlg.BeginInvoke around the real work: filling 清标配置, answering 添加企业资质, and capturing any failure and closing the dialog. The parameter-settings helper does the same with answer. The reason is in its comment: Mono does not fire a timer again while its tick runs. If the handler runs inside the tick, any window it opens is never answered and the test hangs. Every caller carries this workaround, and a new caller that forgets it deadlocks. So Ui.Modal should do the posting itself, and callers should pass plain handlers. I still need to check that Ui.Modal really posts each dialog's handler before I drop the wrappers. I keep the try/catch with ExceptionDispatchInfo and failure?.Throw(). That only works if Ui.Modal returns after the posted handler has finished, which also needs a look.

While here, I fold the loop that walks up from TestApp.Root to BiddingApp.sln into one shared TestApp method. ResetFiles and the stub-service launcher both use it.

Tests should pin down three things. A fill that triggers the 保存清标配置项成功! box is still answered. A nested 添加企业资质 dialog is still driven. An exception inside the fill closes the dialog and is rethrown from Drive.